The player controller script is noisy to read. It has an unused import, redundant numeric casts and fully qualified calls that add nothing. It also has a generic local named num for what is really the rope's length. I want the script tidied so the touch-to-move logic and the rope and hook math are easy to follow. The game must behave exactly as it does now: the same movement, the same rope scaling and hook position, the same touch handling and the same catch flow. This keeps later changes to the fishing logic safer.

Right now the controller does its work through several needlessly explicit forms. Awake assigns the singleton as PlayerController.Instance from inside the class. The touch checks wrap Screen.width / 2 in a float cast before comparing it with touchPos. Move and Throw cast the int direction to float before multiplying by boatSpeed or ropeSpeed and Time.deltaTime. Throw stores the rope's distance from its resting y, ropeBorderPosition.x, in a local called num. The catch path calls UnityEngine.Object.Destroy on hookedObject. None of this is wrong, but it hides the intent, especially in Throw, where the rope math is already hard to follow.

Each simplification keeps the same meaning. In the comparisons, the integer division still happens first whether or not the cast is there, and the int result is promoted to float when it is compared against touchPos. The midpoint is therefore unchanged, including the truncation on odd widths and the case where a touch lands exactly on it and matches neither branch. In Move and Throw, an int multiplied by a float already yields a float, so dropping the cast changes no arithmetic. Inside a MonoBehaviour, a plain Destroy resolves to the inherited UnityEngine.Object.Destroy, and a plain Instance refers to the same static property. Renaming num to ropeLength only changes a local. I am not touching the integer division in the midpoint check. This task is about readability, and any change to touch behaviour deserves its own change.

I plan to drop the using System directive. As far as I can tell, the only reason a type in this file needed qualifying was that System.Object would clash with UnityEngine.Object. Removing that import also makes an unqualified Object unambiguous. Before removing it I need to check the whole file for any other System type, such as Math, an attribute like Serializable, or delegate types. If anything depends on it, the file stops compiling. Only this file changes, so no callers need updating. GameManager, GameInfo and the serialized fields are referenced exactly as before.

For verification, a compile pass is the first gate. Beyond that, a test should pin down behaviour, not shape. A touch to the right of half the screen width should move the boat right and lower the rope. A nonzero touch to the left should move left and also lower the rope. A zero touchPos, or any touch while hooked or pulling, should not take either branch. After Throw, the rope's y scale should equal its distance from rest times scaleMultiplier. The hook should sit at hookInitPosY plus twice the rope's offset from rest. A catch should still destroy the hooked object and decrement the first consumable.